The skier base class is close to unreadable. Its fields and helper methods carry opaque one- and two-letter names, such as the finish check, the input getters, the pose fields and the protected references to the physics world, weather, model transform, audio and shadow. Anyone reading the race loop, the input recorder, the audio code or the tests has to guess what these members mean. I want every one of them to have a descriptive name, with the doc comments updated to match. Behaviour must not change, and all callers across the project must keep compiling.

The abstract `Skier` class holds a skier's model, its race result and the per-step pose. Today its members are named `Bi`, `BP`, `BT`, `BS`, `Bd`, `Bk`, `Bj`, `Bq`, `BK` and `Bg`, and its helper methods are `C()`, `D()`, `d()`, `E()` and `A(bool, PositionSample)`. The nested `SkierPose` has `Bz`, `BZ`, `ba`, `By` and `A()`. The existing doc comments already say what most of them are: `Bd` means the skier stands, `Bk` means it passed the finish, and the pose is lean, airborne and throttle. `D`, `d` and `E` read the throttle, steering and quick-checkpoint slots of the `inputs` array. The meaning is known. Only the names hide it.

So this is a pure rename, guided by those comments and by what each member returns or holds. `C()` becomes a finish query. The three input readers are named after the control they read. `A(bool, PositionSample)` only copies `crash` into `SlowMotionRequested` and ignores the velocity, so I name it for slow motion rather than for the crash. `SkierPose.A()` maps throttle from -1..1 onto 0..1, which the comment calls the crouch. I also fix the class summary and the `SkierPose` summary, which mention the old names in prose. I am not changing any logic. Any oddities stay as they are, and anything worth correcting is a separate change with its own test.

I could have added descriptive wrapper properties and left the short names in place. That keeps old call sites working, but it leaves two names for every member, and the unreadable names would linger in subclasses and callers. A clean rename across the project is simpler. The compiler will point out every call site I miss.

Some of the new names match their type names: a field `PhysicsWorld` of type `PhysicsWorld`, and `Weather` of type `Weather`. C# resolves this "Color Color" pattern, so member access through the field works. I still need to check subclasses for any static member access on those types, where the meaning could shift. The field `Pose` holds a `SkierPose`, and the nested class keeps its name, so there is no clash there. `Skier` is a plain class and not a component, so renaming its public fields `Bi` and `Bg` probably does not affect any serialized scene data. I will confirm that nothing reaches these members by string or reflection.

The protected fields are used by subclasses, certainly `PhysicsSkier` and probably others. Those need the same renames. The public members are used elsewhere. The race loop, the key-event recorder and two test classes call the finish check. The finish-animation code sets the pose's win flag. The skier audio reads the sound sources off the base setup. All of these must switch to the new names, and I will search the project for each old name before calling the job done. The short names are generic enough that a plain text search will produce noise, so I will rely on the compiler errors and check each hit by hand.

Because behaviour is unchanged, the existing `CheckerTests` run, which loops for up to 600 frames until the player skier finishes, and `SkierTests` run, which finishes the race once the player skier finishes, crashes or stops, should pass as before once they call the renamed finish method. A small unit test on the pose is worth adding. A throttle of -1 should give a crouch of 0, a throttle of 1 should give 1, and `Reset` should zero lean, airborne and throttle. After `Reset`, the skier should report that it has not finished.